On the Bluetooth factory test page, two steps do nothing when tapped. The first pairing step does not open a pairing screen. The get-photo step does not fetch an image from the camera. Factory staff need to pair the camera from this page, the same way as from the Settings "Bluetooth Paring" entry. They also need to pull one photo from the connected camera, save it and view it, so the Bluetooth checks can be finished.

Today addPairing0 and GetPhoto are empty, so tapping those steps does nothing. The pairing step should show the same tutorial pairing screen as Settings, so I'll build a page.tutorial.tutorialCenter with TYPE_PIARING. I'll lay it over the page through settingViewMG.addView on the parent's layout_settingOverlay, and wire OnCancel to the existing removeOverlay. Doing this on the main thread via Device.BeginInvokeOnMainThread avoids trouble if the step runs off the UI thread. Reusing the settings overlay is better than pushing a new page because it matches what users already see. Whether Parent always holds that layout still needs a check.

For GetPhoto I'll run the transfer in Task.Run. After the receive thread is stopped it still does one more read, so I wait 300 ms first. Then I chain the UtilBt calls: GetFW2Torvemex, PhotoTransferReady, PhotoTransferImageReady with the firmware version, and PhotoTransferImageStart. I bail out quietly on any null or false. The file size from the header is ASCII text, so I parse it before calling PhotoTransferImage, and I hand the bytes to PhotoTemporarySave and its result to PhotoCheck. int.Parse will throw on a bad header, which is worth noting. PhotoCheck probably touches the UI from a background thread, so that needs a look. A test should check that tapping the pairing step shows the overlay and that cancelling removes it, and that a photo from a fake camera ends up saved.